The full image editor's rotate tab has no test. Under mono's Windows Forms, the rotate tab's buttons are created while the tab is still hidden, and nothing checks that they end up visibly on the tab's edit strip once the user opens it. Nothing checks either that choosing 90° really turns the picture. I want a test that opens the editor on a non-square picture, switches to the rotate tab, and confirms both things. It should reuse the crop test's editor setup and its handling of the background thread rather than copy them.

The only editor-level test today is CropThroughTheEditorCutsTheChosenSquare. It does three things inline. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a context on the test thread, so the editor's background work reports back through this thread's message loop and not through the thread that first made one, which may belong to another test. It then calls CropThroughTheEditor, which builds the header, edit container and canvas the way EditImageForm lays them out, connects a UIControlsController, shows the form and pumps. Finally it finds the crop tab by matching the tag's UnderlyingImageOperation. A rotate test needs all three steps, so copying them would leave two copies of fragile setup.

I will pull these into three private helpers. OnThisThreadsLoop takes an Action and wraps it in the same context swap and restore. ShowEditor takes the form, the original bitmap and the controller parameters, and returns the header, container, canvas and controller as a tuple. SelectTab<TOperation> selects the header item whose operation is of that type and then pumps. The crop test keeps its behaviour: it still passes AllowResize and AllowCrop, and it only changes in that the setup now lives in the helpers. Passing the parameters in, instead of a single flag, lets each test enable just the tabs it needs.

The concern behind the rotate test is that RotateHeaderEditControl makes its TextTabButtons while the tab is hidden. If mono lays them out against a zero-size or stale parent, they can end up outside the strip and the user sees nothing. So the test checks two things. The number of TextTabButton children must equal the control's ElementCount. Each button's screen rectangle must lie inside the rotate control's screen rectangle. I compare in screen coordinates so both rectangles share one coordinate space. I also give the form a manual start position and a fixed size, so where it appears on screen does not depend on the window manager. If an assertion fails, its message gives the button's text and both rectangles, so it shows where the button actually landed.

For the turn, I look up the element whose tag is a RotateImageOperation.RotateInfo with Degrees equal to 90, and set Checked on the button at that index. This assumes the buttons come back from Controls in the same order as the elements. That is probably true, since they are made by walking the elements, but it is worth a look if the test ever picks the wrong button. Setting Checked goes through the same path as a click would.

The rotation is applied through the controller's background work, so the result does not arrive at once. I pump Application.DoEvents with a 10 ms sleep until the canvas's working copy is 80 wide, or until 10 seconds have passed, and then assert the exact size. Without the thread's own synchronization context the completion might never reach this loop, which is why the test body runs inside OnThisThreadsLoop.

The source picture is Pattern(120, 80), and it is deliberately not square: after a 90° turn the working copy must be 80 by 120. A square picture would pass even if nothing turned. The rotate test also needs usings for the rotate edit control's namespace and for TextTabButton. The tuple's controller element goes unused here, and that is fine.